Off-screen culling turns sprite renderers off by clearing their enabled flag. Other code may also use that flag to hide a sprite on purpose, so the two can clash. Culling should hide off-screen sprites without touching enabled, and draw them again once they are back in view.

Right now the culling pass, probably in OrderZ or whatever sets objectVisible, hides an out-of-view sprite by setting its SpriteRenderer's enabled to false. The mission test checks exactly that on the tree. The trouble is that enabled is shared state. A renderer turned off by culling looks the same as one a script turned off on purpose. Whichever side writes last wins, so a deliberately hidden sprite could reappear, or a culled one could be switched on out of turn.

Unity offers forceRenderingOff as a separate switch that suppresses drawing while leaving enabled alone. So culling should own that flag only. The sorting-order logic stays as it is. The edge case is the return trip: the flag must be cleared when the object comes back into view, not only set when it leaves. I'll change the assertion so the culled tree has forceRenderingOff true and enabled still true. Then I'll move the tree to (0, 50, 0), run one frame, and check that forceRenderingOff is false again.